Once a daily mission's reward has been claimed, the daily tab's badge should go out if nothing else is waiting; it probably stays lit today. The claimed row should keep showing full progress and the "got" state, and must not pay a second time.

Right now DailyMissionManager keeps a separate bool[] claimed beside count[] and saves both as "yyyyMMdd|ids|counts|claimed". Every check for "reward waiting" has to test both that count[i] >= condition and !claimed[i]. CanClaim, Claim and the report loop all do this. The badge check behind Notify(2) probably looks only at the counts, so a claimed mission still looks ready. I could add the claimed check there too. But that leaves the same trap for every future caller, so I would rather make the rule hold by construction. I will drop the flag and store a claimed mission's count as a CLAIMED sentinel of -1, which is below any condition. Then a count that reaches its condition always means a reward is still to claim, and IsClaimed(index) reads the sentinel.

This has knock-on effects. The report loop must skip claimed missions, or -1 would start counting up again. DailyMissionItem must show condition/condition for a claimed row instead of -1. The parser now expects three fields, so a saved four-field string no longer parses and probably gets redrawn. The test should check that the claimed row reads condition/condition, that Notify(2) is false, and that a second press pays nothing. The claimed-array assertion goes away.